Settings with fractional values do not survive a save and reload when the machine's culture uses a decimal comma. A price multiple of 2.5 on an order setting, symbol setting or price-multiple entry, or a strike price such as 95.5, comes back wrong or at its default. Since these values are comma-separated, they should round-trip exactly whatever the current culture is.

Today `OrderSetting`, `SymbolSetting` and `PriceMultiple` write `MultiplePrice` or `Multiple` through plain string interpolation. They read it back with `double.TryParse` with no culture given, so both sides follow the current culture. Under a culture like de-DE, 2.5 is written as "2,5". The serialized form uses commas between fields, so the value is split into "2" and a stray "5", and the fraction is lost. A failed parse keeps the default, so the error is silent. `StrikePriceMode` has the same flaw for each strike: its format call and its `TryParse` both use the current culture. I could change the field separator instead, but that would break every settings string already stored. So I will format with `CultureInfo.InvariantCulture` and parse with `NumberStyles.Float` and the same culture. The layout stays the same, and values written under a dot culture still read back correctly. `StrikePriceMode`'s int `Multiple` needs no change.

For tests, the existing culture-sensitive test block already round-trips `OptionPriceParam` and `OrderAccountInfo`, probably with a comma culture set up and restored in its try/finally. I will add round-trips for `OrderSetting` and `SymbolSetting` `MultiplePrice`, `PriceMultiple.Multiple`, and a `StrikePriceMode` holding 95.5 and 96.5. The strike check compares the whole sequence, so no value can be split or dropped.